The single-instance guard in slimKEYS's startup code stores its named mutex in a variable called `myProcess`, which suggests it holds a process when it actually holds a mutex. That misleads anyone maintaining the startup and shutdown paths. The variable's name should say what it is, with no change in behaviour.

At startup the code creates a `System.Threading.Mutex` named "Local\\alneNex.slimKEYS.exe" with initial ownership requested, and `created` says whether this is the first instance. If it isn't, the code continues only when `AllowMultipleInstances` is set or the user confirms the warning. The mutex is then closed in two places. One is the early return when `mg_messageForm` is already disposed after its constructor, meaning startup was cancelled or failed. The other is the end of the method, after `Application.Run()` returns or the user declines. The variable holding it is called `myProcess`, which reads as a `Process` handle and hides that it is the instance lock.

I'm renaming it to `instanceMutex` and changing only the name. The mutex name string, ownership flag and close points all stay the same. The variable is local, so the declaration and both `Close()` calls are the only references. Nothing outside the method needs to change, and there is no behaviour to test beyond the code still compiling and both exit paths still closing the mutex.